The stepper X size and Y size text boxes in this user control currently react to clicks. Clicking the input or the search button opens the same value entry flow used by the I/O value boxes. These fields should not open that flow on click. The handlers were probably copied over with the control, and the unwanted popup confuses operators editing stepper sizes.

In the designer code, m_StepperXSize_ucTxtBox and m_StepperYSize_ucTxtBox both subscribe SearchClick to m_ValueIO_ucTxtBox_SearchClick and txtInputClick to m_ValueIO_ucTxtBox_Click. These are the handlers meant for the value I/O boxes, so clicking either stepper field probably runs logic written for a different control. That logic likely assumes the sender is an I/O value box. Rather than add special cases for the stepper boxes inside those shared handlers, I'll drop the two subscriptions for each stepper box. Each box keeps its other properties: SearchBtnImage, Size and TabIndex.

The shared handlers stay, because other boxes probably still use them. I still need to check that nothing in the code-behind reads sender and expects the stepper boxes, and whether the stepper sizes need their own input path. The other changed files probably cover that. A test should confirm that clicking the input or the search button of either stepper box no longer invokes the value I/O flow, while the value I/O boxes still do.